The BoneSlot check in ModelChecks exempts "slot value 0" from the uniqueness rule by casting to byte. That ties the rule to a number rather than to the enum's "no slot" member. The rule should state its intent: unassigned parts may repeat, and every real slot is unique.

Right now the hierarchy validation accepts a part's BoneSlot when Enum.IsDefined holds. It then either casts to byte and compares with 0, or adds the slot to the assigned set and fails on a duplicate. The comment talks about "slot value 0", so a reader has to know that 0 means no slot. If the enum's underlying values ever shift, or 0 stops being the "none" member, the exemption silently lands on the wrong slot. I'll compare against BoneSlot.None directly and update the comment to match. This assumes None is the member meant to be repeatable, and probably that it is the zero value today. I should confirm that in the enum definition, because otherwise the behaviour changes.

Nothing else in the check moves. Enum.IsDefined still rejects undefined values, and the short-circuit still keeps None out of the assigned set. A test should cover three cases: several parts with None pass, a duplicated real slot fails with "Invalid or repeated BoneSlot", and an undefined slot value fails.